When the app sends a menu-order save request whose list of last-time values is shorter than its list of sort entries, the user's existing menu flags are wiped before anything fails, so the menu is lost. A mismatched request should be rejected and leave the stored menu untouched.

Right now the save routine deletes every app_menu_flag row for the user first, and only then splits all_file_sub_sort and all_file_sub_sort_last_time on commas and loops over the sort array. The loop probably indexes the last-time array by the same i. If that array has fewer elements, the loop throws or inserts nothing useful, but by then the delete has already run, so the user ends up with an empty menu. That ordering is the cause of the data loss.

I'll split both strings first and compare lengths. If the last-time array is shorter than the sort array, I return "paixu_err" without touching the database. Only after that check passes do I run the delete and then the inserts. A longer last-time array is harmless because the loop runs to the sort array's length, so I only reject the shorter case. Wrapping everything in a transaction would also work, but an early check before any delete is smaller and fits how this code is written. I still need to confirm that the app caller handles "paixu_err". A test should send mismatched lists and check that the rows are still there and that the error string comes back. It should also check that equal-length lists still save as before.